Converting a project record into project data fails when the record has no creator guid. It already tolerates a missing users map and a creator guid that is not in the map, giving an empty CreatedBy in both cases. A record whose creator guid is null still aborts the whole conversion with an exception instead. Records with a null creator do occur, and one of them should not stop a project from loading. All three conversion paths should treat a missing creator guid like an unknown one and leave CreatedBy null.

Three conversion routines build a ProjectData from a project record: one from a record with mixed-case properties, and two from records with upper-case properties such as CREATEDBYGUID. Each fills CreatedBy with the same guarded lookup. It checks that users is not null and that users.ContainsKey(guid) is true, and otherwise assigns null. A comment above the lookup in the first routine says this guard exists so that an unknown creator gives null rather than an exception.

The guard does not handle a null guid. The guid properties are probably nullable strings, and users is probably a Dictionary. A Dictionary's ContainsKey throws ArgumentNullException when the key is null, so a record with no creator fails inside the very check that is meant to prevent failures. That breaks the contract the comment describes.

I will add an explicit null test on the guid between the users check and ContainsKey, in all three routines, so the expression short-circuits before the dictionary sees a null key. Switching to TryGetValue would look tidier, but it throws on a null key in the same way, so the null test is needed either way. A null-tolerant key comparer on the map would move the fix to wherever the map is built and would affect every other user of that map. A local check keeps the change small and the intent obvious. I will also update the comment to say that a missing guid is covered too. The other fields, such as the timestamps, repository guid and HRID, are outside this change.

An empty-string guid is not null, so it is looked up as usual and gives null only if the map has no such key. The demo-parameter logic in the third routine is separate and stays as it is. Tests should cover each of the three routines. A null creator guid with a populated users map should give a null CreatedBy and no exception. A known guid should still resolve to its user. An unknown guid and a null users map should both still give null.